Each view model subscribes to the network reachability service's change event and is then held alive by that subscription for as long as the service lives. This is probably a long-lived shared service, so view models that have been navigated away from probably never get collected. View models should be collectable once nothing else references them, while still getting reachability updates while alive.

Right now the BaseViewModel constructor seeds IsNetworkAvailable from the service and then hooks HandleReachabilityChanged straight onto _networkReachabilityService.ReachabilityChanged. That delegate keeps a strong reference from the service to the view model. The service probably outlives any single screen, so every view model it has ever notified stays reachable from it. There is no explicit teardown here that unsubscribes, and I'd rather not rely on every page remembering to call one.

I plan to subscribe a small private relay object instead. It holds the view model through a WeakReference and keeps a strong reference to the service. When the event fires, it forwards to HandleReachabilityChanged if the target is still alive. If the target is gone, it removes its own Handle from the service's event. One catch is that the removal must pass the same delegate that was added, and a method group on the same instance compares equal, so the unsubscribe works. Relays for dead view models do pile up until the next event fires, but they are tiny. A test should create a view model, drop it, force a GC, and assert the weak reference is dead. It should also assert that a live view model still gets the event, and that after collection a raised event detaches the relay.